ShowcaseOperator has naming problems that make it harder to read and maintain. The private flag that gates input handling in Update and is toggled by ShowInfo is misspelled as "_insteractable". The generic local name "obj" is used for two unrelated things: the ImageShow transform in Awake, and the child transforms iterated in ShowDetail and ShowHelpBox. I want the spelling fixed and these locals given names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so the gating, the fades and the help-box toggling should all work as they do now.

The class keeps a private boolean, spelled `_insteractable`. `Update` returns early when it is false, and `ShowInfo` sets it from its `show` argument. That spelling is a typo for "interactable". It is easy to miss, and it makes searching for the field harder. In `Awake`, the transform from `GameObject.Find("ImageShow")` sits in a local called `obj`. That local is then used to look up `_blackScreen`, `Subject`, `_BlueBorder`, `_Help` and `ScenarioText`. Two other methods, `ShowDetail` and `ShowHelpBox`, also use `obj`, but there it is the loop variable over `GetComponentsInChildren<Transform>()`. One name standing for two different kinds of thing in one file is the readability problem I want to fix.

The plan is to rename the field to `_interactable` and update its two uses in `Update` and `ShowInfo`. In `Awake` I rename the local to `imageShow`, after the object it refers to. In the two loops I rename the loop variable to `child`, because each element comes from the children of `_info` or `_help`. I considered leaving the field name alone, since it is private and works. But the typo sits on the very flag that decides whether input is processed, so it is worth fixing. Because the field is private, the rename should not affect anything outside this class.

The main risk with a private field in a MonoBehaviour is Unity serialization. `_insteractable` is private and has no `[SerializeField]` attribute in its declaration, so Unity should not serialize it. Renaming it should therefore not drop any value stored in a scene or prefab. It is also worth a quick project-wide search for the old spelling in case anything reaches it by reflection or string, though that is unlikely. The public `_state` and `VHS_state` fields are serialized, so I leave their names untouched.

The loop bodies must stay identical apart from the variable name. `ShowDetail` still fades each child's `gameObject` to alpha 1 over 0.5 seconds when showing, and to alpha 0 over 0.25 seconds when hiding. `ShowHelpBox` still enables or disables any `Text` and `RawImage` found on each child. In `Awake`, all the `Find` path strings keep their exact spelling and case, including `_blackScreen` and `_BlueBorder`. Only the receiver changes. This file needs no other edits.

No behaviour changes, so a test only needs to check that nothing moved. Before `ShowInfo(true)` is called, `Update` should ignore input. After `ShowInfo(true)` it should respond, and after `ShowInfo(false)` it should ignore input again. A play-mode check that the detail fade and the help-box toggling still work would confirm the loop renames were done cleanly.